The app's new composition root needs a single IErrorReporter for the model's code. HandledErrorReporter only implements IErrorPublisher, so nothing can serve as that reporter yet. The model's Error and FatalError calls should reach the same reporting service, with their format arguments filled into the message.

Today HandledErrorReporter implements IErrorPublisher only. Its Error and FatalError overloads take a finished message string and pass it to _reportingService.ReportError along with the severity, the build configuration and the message. The model code speaks IErrorReporter instead, whose methods take a message and params object[] args. The composition root registers IErrorReporter through a factory, and that factory needs something it can hand out. Rather than writing a second class that wraps the reporting service, I have HandledErrorReporter implement IErrorReporter too. I implement it explicitly so that the public surface of HandledErrorReporter does not gain overloads that would clash with the existing string-only ones. Each explicit method formats the message first and then calls into the existing methods.

The edge case is a message with no arguments. It may contain literal braces, and string.Format would throw on them. So when args is empty I pass the message through untouched. I should still check that the factory in the composition root returns this class. A test should cover three cases: a message with arguments comes out formatted, a message with braces and no arguments arrives unchanged, and FatalError through the interface is tagged with the fatal severity.